On PC controls, holding Fire1 to attack also drags the hero toward the mouse pointer, so he cannot be steered with the axes while attacking. With PC controls off, the vertical axis still moves him. Fire1 should only attack under PC controls, and the axes should move the hero only when PC controls are on. Separately, killing a unit that has no animator should not fail.

In Player, the pointer branch checks `Input.GetButton("Fire1")||Input.touchCount >0&&raycastControls` and never looks at pcControl. Any Fire1 press therefore moves the hero toward the ray hit, even in PC mode. The axis branch, `pcControl && horizontal != 0||vertical != 0`, groups as `(pcControl && horizontal != 0) || vertical != 0`. So a vertical input moves the hero even when pcControl is off. I'm gating the pointer branch on `!pcControl` and parenthesising the axis test. Splitting the code into separate update paths would be a bigger change than two condition fixes need.

The tests should pin both cases. In the keyboard test, which probably runs with pcControl on, I aim the mouse at x=6, hold Fire1, set Vertical to 1, and assert velocity.z is above 1: he follows the axis, not the pointer. In the touch test, after the touches end, Vertical=1 must leave him still. IA.Damage, and Enemy.Damage too, call anim.SetTrigger unguarded, so I'm null-checking each call. To cover that, the formation test clears ally.anim before Kill(ally).